EfileType refers to return sub types by names that ReturnSubType does not expose, such as Original, Extended, Estimate, PIN and _941. Code written against those names cannot compile. ReturnSubType should answer to those names too, resolving to the existing sub types.

ReturnSubType declares its values as static readonly instances, such as Return, Extension, Payment, Period, Pin, Property, SBT, Quarterly and the Annual940/943/944/945 entries. EfileType refers to the same sub types by other names, like Original, Extended, Estimate, OriginalShort, PIN, PropertyTax, SingleBusinessTax and _940, _941, _943, _944 and _945, and those lookups fail. I could rename the usages in EfileType, or add new ReturnSubType instances with fresh ids. New ids would split one sub type into two distinct objects and break equality and int conversions. So each extra name becomes a static readonly field assigned the existing instance, which keeps the id, code and description identical.

The aliases must be declared after the fields they reference. Static field initializers run in textual order, so an alias placed earlier would read null. ReturnType and Jurisdiction get the same treatment for the names EfileType uses. A test should check that each alias is the same reference as its target and converts to the same int.